Tick marks drawn outside the bottom and right axes come out one pixel shorter than they should. A tick of length 6 outside the left axis reaches 6 pixels beyond the axis line, but the same tick below the bottom axis stops at 5. Ticks should reach their full set length on every axis, so that all four sides look consistent.

The tick-mark drawing in PlotHelpers sets the two across bounds as axis.Level1 + outward * outside and axis.Level1 - outward * inside, then passes them to PlotLayoutHelpers.FillPlotArea. The fill probably covers from the lower bound up to, but not including, the upper bound. On the left axis outward is negative, so the outside end is the lower bound and is drawn in full. On the bottom and right axes the outside end becomes the upper bound and loses its last pixel. The inside end has the same problem in the other direction: it is short on the left and top axes.

Flipping the sign of outward alone would only move the error to the other side. So I will order the bounds explicitly. The lower bound is Level1 minus whichever length lies on the low side (outside when outward < 0, inside otherwise). The upper bound is Level1 plus the other length, plus one. That way both end pixels are drawn whatever the direction. Drawing along the axis, using halfWidth, does not change.

The test will build a BOTTOM axis at Level1 = 50 with a tick configured 6 long outside. It will draw the major ticks into a white bitmap and assert that pixel (60, 56), the sixth pixel below the line, is black.